The group-admin wildcard processing code carries clutter that makes it harder to read. Several local variables are reset to a value they already hold right after being declared or initialised. Some XML doc summaries are misspelled or unclear ("Proceesing the cWildCard", "Prefixe String extracted from full string"). I want this tidied up without changing behaviour, so future maintainers can follow the wildcard logic more easily.

In the logging setup, boolDebugLog is declared as false and then set to false again after the declaration of TEMP. In the wildcard loop, strWildcard is reset to string.Empty next to the other per-rule initialisations. Inside the foreach over dsReferDB rows, strItem is reset to string.Empty before the comment about per-item resets. The boolDebugLog case is plainly a no-op. For strWildcard and strItem, I need to confirm that each is assigned before it is read on every path through its loop body. That probably holds, since each iteration works on a fresh rule or row, but I have to check it, because a stale value from the previous iteration could otherwise leak through. The IsStarPositioned reset stays untouched, since its comment depends on it. strWildcardName's reset stays too.

I'm also fixing two doc summaries. GroupAdminWildcardProcess gets an accurate sentence. The prefix helper's summary should say that it checks the pattern against the start of the string. None of this alters logic, so the existing behaviour tests should pass unchanged. A regression check would run a set of wildcard rules, including star-positioned ones, over several items and confirm the matches are identical before and after the cleanup.